The `GetTask` lookup in the MM common DAO names its parameter `taskIdList`, but it takes a single integer task id. The name misleads callers and readers into thinking it accepts a list. Rename the parameter so it reflects a single task id, with no change in behaviour.

Right now `GetTask` takes an `int` called `taskIdList`. It turns that value into a string and passes it as the first argument to `MmDataService.GetTaskList`, along with an empty string and two space characters. If the call reports an error or returns no rows, the result is a null task. The name is a leftover from the list query it wraps. Only one id ever goes in, so the name is simply wrong. I'll rename it to `taskId` and use the new name in the `ToString()` call. That's all that changes here.

This is a pure rename and the method signature's types stay the same, so positional callers compile as before. Any caller that passes the argument by name, `taskIdList:`, would break, and I still need to search for those. In the same spirit I'm renaming a misleading local in the entrust service from `collection` to `detail`. Behaviour doesn't change, so no new test is needed. Existing tests of `GetTask` should still pass, including the null-task result on an empty query.